The COM-facing TableColumn wrapper still implements interfaces from the brirelia namespace and returns the native brirelia.TableColumnType. COM clients should see the column type through the brirelia.com surface, so the column description fits in with the rest of that interop layer.

Today TableColumn in brirelia.com implements brirelia.ITableColumn and brirelia.IWrapperBase. Its ColumnType property hands back the native column type unchanged from mNetObj, an O2GTableColumn. The COM layer now has its own ITableColumn declared in brirelia.com, marked ComVisible, with a TableColumnType ColumnType member. The new TableColumnCollection casts each new TableColumn to that brirelia.com ITableColumn. So the wrapper has to implement the brirelia.com interfaces, or it will not fit the interface it is used through.

The ColumnType enum type then differs between the two layers. I convert explicitly with a cast to brirelia.com.TableColumnType, the same way Timeframe.Unit and Response.Type are being handled. I pick a cast over a mapping table because it relies on the two enums sharing underlying values. That match still needs checking. If a native value has no counterpart, the cast passes it through silently. The explicit NativeObj implementation moves to brirelia.com.IWrapperBase.

A test should pin down that every native column type comes out as the same-named brirelia.com value.